The quick stock lookup that the order screens open with F4 has two problems. Ticking "search in product" or "search in alternate code" is never remembered, so the choice is lost the next time the lookup opens. The stored warehouse-policy value is also typed as text when it holds a warehouse number. The lookup should keep the user's choice and work cleanly when opened from its host form.

In ucConsExistencias, chbBuscarEnProducto_CheckedChanged and chbBuscarEnCodigoAlterno_CheckedChanged each call SaveSetting under "AVI7"/"CNFG", but neither has a Handles clause. Unless something wires them up elsewhere, which I still need to check, they never run, so the two checkboxes are never saved. The neighbouring fotografía handler saves its setting the same way, so the fix that fits the file is to add Handles chbBuscarEnProducto.CheckedChanged and Handles chbBuscarEnCodigoAlterno.CheckedChanged. I prefer that to adding AddHandler calls in InicializarControl. The field AlmacenPoliticas is declared as String "" but holds a warehouse number, so I make it an Integer with 0 as its default. Every place that assigns or compares it needs a look, so that no string concatenation or comparison with "" is left behind.

Once the handlers fire, loading saved settings sets Checked during start-up and will save the value again. That is harmless, but pCargando could guard it if needed. The test should host the control in frmConsultarExistencias the way the order screens do. It should search for "TORNILLO" plus a marker and pin down bought minus sold for warehouse 1 only, show a sold-out product in red, and confirm that no message boxes appear.